The partial class DatasetParameterContainer for the FMP5x device model declares the same public data-object fields in several of its files (locking state, length unit, decimal places, measurement mode, reset controls and others). C# rejects duplicate members across the parts of a partial class, so this needs cleaning up. Each field should be declared exactly once, with its name and type unchanged so that the string-based dependency and refresh attributes still resolve.

In this part of the class, the field region repeats declarations that other parts also carry: SB_ResetDistFilterCtrl_1, SB_ResetHistoryCtrl_1, SB_TargetingMode_1, SB_MeasurementMode_1, SB_MediumType_1, SB_ApplicationParameterChanged_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Each part seems to have added the shared inputs its attributes depend on, and they have piled up. I am dropping those from this file and keeping the ones that look local to it, such as SB_MaxAssociationCountUnknownTrack_1, SB_MaxAssociationCountTrack_1, SB_EchoHoldOn_1, the adapt-filter floats and SU_Temperature_1. Other parts are removing their copies of those same fields, so this file becomes their single home. I am not renaming anything or moving attributes. The dependency lists name fields by string, and a rename would break them without any compile error.

The risk is dropping every copy of a field. For each name removed here, I still need to confirm that exactly one declaration survives somewhere in the partial class. This matters most for STD_LockingState_1 and the SU_ fields, which nearly every dependency list references, and for SB_ApplicationParameterChanged_1. The types must also stay the same, for example bit-enumerated 16 for the locking state. A build pins down the duplicates. A reflection test should assert that each field name is declared once and that every string in the dependency and refresh attributes matches an existing field.